Saving settings fails without any sign. If the config file can't be written, for example at shutdown or via Export, the user is never told, and changes are quietly lost. Failed saves should be reported to the caller so the user sees an error message.

Right now XmlHelper.Save<T> builds an XmlSerializer, opens a StreamWriter on the path, and serializes. Every exception, from serializer creation through writing, falls into an empty catch, so it returns void either way and callers can't tell success from failure. The finally block stays as it is. The least disruptive fix is to make Save return bool: true after Serialize finishes, false in the catch. That keeps the swallow-and-continue behaviour callers depend on, and it spares every call site from wrapping the call in try/catch, which throwing would force.

The form's close path and ExportSetting then need to check the result and show a MessageBox naming the file. The joystick SaveConfig and LoadCfg get the same treatment. Note that XmlWriter.Create there can still throw, and that needs a look. A test should point Save at an unwritable path and expect false, and expect true plus a readable file on success.